The LString formatting overloads do not compile right now. Both the string-returning Format methods and the Format methods that write into a caller-supplied span writer are rejected by the compiler. This holds for every replacement count, from zero up to the maximum. Because of this the library cannot be built, and the projects that depend on it cannot be built or tested either, including the new test suites. I want all of these overloads to compile again on the current toolchain with no change in behaviour. Ref struct writers must still be accepted as TWriter.

Every LString.Format overload that returns a string follows the same steps. It validates the replacement count, stackallocs a buffer of LStringGlobalOptions.FormatInitialSpanLength chars and builds a DefaultInterpolatedStringHandler from _literalCharCount, _replacements.Count, a null format provider and that buffer. It then calls the matching FormatReplacementN helper once for each replacement index. The span-writer overloads take a generic TWriter that must implement IFixedBufferWriter<char>. They also declare `allows ref struct`, so callers can pass stack-only writers without boxing.

Two separate compile errors block the build. First, the handler's constructor names its IFormatProvider parameter `provider`, not `formatProvider`. Every call passes the argument by name, so the compiler cannot match `formatProvider:` to any parameter. Second, C# requires the `allows ref struct` anti-constraint to come last in a where clause. Here it is written before the interface constraint, `allows ref struct, IFixedBufferWriter<char>`, which the language rejects. Neither problem is a logic bug. Both are spelling and ordering mistakes that repeat across every arity.

For the first error I will rename the argument to `provider:` rather than drop the name and pass null by position. Positional null with four arguments would bind correctly. But the named argument makes it clear at each call site that the null is the format provider and not something else in a long argument list. Keeping it costs nothing. For the second error the only legal form is `IFixedBufferWriter<char>, allows ref struct`. The interface constraint and the ref-struct permission both stay in place, so the set of types that can be passed as TWriter is exactly what was meant.

The fix has to cover every overload, not just the 8, 9 and 10 replacement versions in this file. The same two patterns appear in the partial files for one to four replacements. The misordered constraint also appears in the zero-replacement Format<TWriter>(TWriter spanWriter). If any copy is missed the build still fails, so I will search the project for `formatProvider: null` and for `allows ref struct,` and treat each match as a site to fix. Other types that take a generic writer constrained the same way probably need the same reordering, and I will check them while I'm at it.

Runtime behaviour should not change. The handler still gets the same literal length, formatted count, null provider and stack buffer. The FormatReplacementN calls and the end-literal append are untouched. The validation calls, ValidateReplacementCount(8), (9) and (MaxReplacementCount), stay as they are. The S4136 pragma around the writer overloads also stays, since the overload grouping does not change.

The main check is that the project builds cleanly, followed by the test projects that depend on it. After that, tests should confirm that string formatting gives the same output for a sample with several replacements, including one at the top arity. They should also confirm that Format<TWriter, ...> accepts a ref struct implementation of IFixedBufferWriter<char> and returns a span holding exactly the written content. That last test pins down that `allows ref struct` still takes effect after the reordering, not just that the code compiles.